After a transaction is committed or rolled back, the data access class still treats it as active, so later queries try to join a finished transaction and fail. An error inside a transaction can also close the connection underneath it. Parameters from an earlier call can linger on the shared command in the data-adapter query path. Calls made after a transaction ends, and errors during one, should behave cleanly.

Right now the commit and rollback methods call Commit or Rollback on `_transaction`, then close the connection when `_alwaysOpen` is off. The field itself stays set, and so does `_command.Transaction`. Every later method that checks `_transaction != null` then joins a transaction that is already over, and the provider will probably throw. The fix is to clear both `_transaction` and `_command.Transaction` right after Commit or Rollback and before the close. That way a command reused with `_alwaysOpen` on no longer points at a finished transaction. In the catch block I also want the close to be skipped while a transaction is open. Closing then would break the caller's transaction before it can roll back, so closing should happen only when `_transaction` is null and `_alwaysOpen` is off.

The data-adapter path reuses `_command` as SelectCommand and adds `paramsArray` without clearing it first. Parameters from an earlier call pile up, so I clear them before adding new ones. I also fix the misleading comment about joining the active transaction. Tests should cover a query after Commit and after Rollback, a failed call inside a transaction followed by Rollback, and two adapter queries in a row with different parameters.